An open lesson and the open options are supposed to hold the machine in the same way. While either is open, the machine should drop any move it is preparing and wait. Once both are closed, it should think again and play if it is its turn. Today the options are part of the machine-turn rule, but the lesson is checked by hand in a few separate places. Any check that leaves out the lesson could let the machine act during a lesson. I want one consistent hold rule for both, so the two cannot drift apart again.

The machine has two "something is over the board" flags, `_isLessonOpen` and `_isOptionsOpen`, and they are treated unevenly. `IsMachineTurn` folds in `!_isOptionsOpen` but knows nothing about the lesson. Because of that, the thinking entry point, `IsTargetValid` (in both its success test and its retry), and the options-close handler each add `!_isLessonOpen` by hand. `OnTutorialMachine` and `OnShowOptionsMachine` each carry their own copy of the same logic: stop thinking if in `MacSeek` when opening, and transition to "Thinking" from `MacWait` on P2's turn during `P2MoveDelay` when closing. The two copies differ only in which flag they test.

The cause is that "the machine may act" is spread across several call sites rather than living in one predicate. Any caller of `IsMachineTurn` that does not also remember `_isLessonOpen` treats an open lesson as no obstacle. Other callers in this class probably exist and still need a look to see whether any of them relied on that gap. Folding the lesson into `IsMachineTurn` closes the gap for all of them at once.

I could keep the explicit `!_isLessonOpen` checks and just add one more wherever it seems missing. That keeps the asymmetry, though, and invites the next missed spot. Instead I put both flags into `IsMachineTurn` and drop the redundant manual checks. I also merge the two handlers' bodies into one private helper. Each handler then only records its flag and calls the helper. If either flag is set, the helper stops a `MacSeek` machine. Otherwise it restarts thinking from `MacWait` when it is the machine's turn and the match is in `P2MoveDelay`. Because the helper looks at both flags, closing one overlay while the other is still open leaves the machine waiting, which matches the existing behaviour. Before, the lesson path got that through `IsMachineTurn`'s options check, and the options path got it through its explicit lesson check.

Edge cases to keep straight come next. When a lesson opens while the machine sits in `MacWait`, nothing should happen. That holds because the hold branch only acts on `MacSeek`. When `OnTutorialMachine` is called repeatedly with non-"Idle" arguments, the flag stays set and the calls are harmless. A lesson closing on P1's turn must not start thinking, and that is covered by the `IsP1Turn` part of `IsMachineTurn`. In `IsTargetValid`, a failed target now restarts thinking only when neither overlay is open, since `IsMachineTurn` carries both flags. `ChooseMove` is now skipped, giving the `(-1, -1)` sentinel, under exactly the same conditions as before.

Tests should cover several cases. First, open a lesson during `MacSeek` on P2's turn and check that the machine stops and makes no move. Then close the lesson and check that it resumes thinking in `P2MoveDelay`. Repeat with options. Then open both, close one, and assert the machine stays in `MacWait`. Close the other and assert it thinks. Finally, check that a target that goes invalid while a lesson is open does not immediately re-enter "Thinking".